The BOQ command has fallen out of step with the add-in's shared vocabulary. Message kinds and project-information fields now use new names: the error kind is called "failed", and the project fields are the client name, project code, site address and author. BoqCommand still uses the old names, so it no longer builds with the rest of the add-in. It should work as before. That means the same two Thai warnings when no model is open or the model is not saved locally, and the same project values filled into the estimate window.

Today BoqCommand rejects three cases: no active UI document, a family document, or a model that is unsaved or in the cloud. In each case it calls Tell with MessageKind.Error and returns Result.Cancelled. When it goes ahead, it reads ProjectInfoValues through PermitDocsCommand.ProjectValues. It takes the owner from ProjectInfoField.Owner. It also passes three more values into the estimate window: the project number, the address with its line breaks joined by spaces, and the designer. The enum members behind these names are being renamed. The MessageKind for a hard stop becomes Failed, which is the name RevitTask already uses for its failure window. The project fields become ClientName, ProjectCode, SiteAddress and Author.

The fix is a rename only, with no change in behaviour. I map each old member to its new one. I keep the surrounding logic exactly as it is: the Trim calls, the Split on '\r' and '\n' with RemoveEmptyEntries and TrimEntries, and the order of arguments. The variable owner1 keeps its name even though it now reads ClientName. Renaming it would only add noise, since the meaning is the same.

I considered keeping old aliases on the enums so this file could stay untouched. That would leave two names for one concept, and DetailListCommand is already moving to the new names too, for example MessageKind.Failed and FdStatus.AnchorGone. So I update the call sites instead. There is one judgement call. The new FamilyListCommand uses MessageKind.Info for the "open a model first" prompt. I still map Error to Failed here, because that keeps this command's severity as it was instead of quietly softening it. I also add the Autodesk.Revit.Attributes using. It is probably needed for the command's Transaction attribute, in the same way the new FamilyListCommand declares it, and I should confirm that against the class header.

Other users of the old MessageKind and ProjectInfoField names probably need the same update. A build of the whole solution will find them. A test should confirm that the four field reads go to the renamed members and not to some other field that happens to compile. It should check that SiteAddress is still flattened to a single line, and that the two early exits still return Cancelled with the Failed kind.